In a tree control that reveals a given node by expanding its ancestors and selecting along the path, multi-select mode goes wrong. Revealing a node whose ancestors are already selected deselects them, because selection there toggles. Already-selected nodes should stay selected in both modes.

When I walk down the tree looking for the node to reveal, both FindInNodes paths expand each child whose subtree holds the target and then call TryAddSelected on it unconditionally. In single-select mode that is harmless, since selecting again just keeps the choice. In multi-select mode TryAddSelected behaves like a tap and toggles. So any ancestor already in SelectedNodes gets removed during the descent, and revealing a node quietly changes the user's selection.

I want to guard the call rather than change TryAddSelected itself. That method is probably what real taps go through, and there the toggle is wanted. So I keep the call when IsOneSelect is true, and otherwise only when SelectedNodes does not already contain the child. Both loops need the same guard, and I note why in a comment. A test should reveal a node in multi-select mode with an ancestor already selected and check that the ancestor is still selected afterwards. It should also check that single-select behaves as before.